The project is moving to a different build of the iTextSharp PDF library, and this test utility no longer compiles against it. The signature-name queries on AcroFields no longer hand back a List<string>, and some namespaces it imports are no longer available. I want the utility to build again against the new library and behave exactly as before: counting signatures, picking a named signature, walking signature fields on a stamper, and signing each blank signature field.

Today the helpers put the result of GetSignatureNames and GetBlankSignatureNames straight into List<string> variables. The counting helper opens the reader with PDFSigner.CreatePDFReader and reads names.Count. Another helper looks for names starting with "obvavan". A third loops over form.GetSignatureNames() on a stamper. The blank-field signer collects the blank names, closes the reader, and then calls SignFileWithFieldName for each one. Under the new library these calls seem to return a broader collection type, so the assignments no longer type-check. The usings for GDCAPDF.Sign, BrimeTor.PKI and BrimeTor.UI.PdfPreview are also in the way, probably because those namespaces are gone from the build.

I could widen each variable to IList or IEnumerable. Materializing with ToList() is the better choice. It keeps List<string> and Count as they are, and it gives a snapshot that no longer depends on the library's collection. That matters most in the blank-field path. The names are read and the reader is closed before the loop opens the file again for each field, so I don't want a view that could still point at the closed reader. The stamper loop gets the same protection if signing changes the field set. ToList() needs System.Linq in scope, so I still need to check that using. The other signer code checks names for null. If the new API can return null, ToList() would throw, so that behaviour needs a look. I'll use the same pattern in the other files so all callers agree.

Tests should pin down a few things. The signature count for a known PDF stays the same. When several names start with "obvavan", the last match is chosen, and with no match the result is the empty string. Every blank field collected before the reader is closed still gets signed.